Two menu and audio problems need fixing and pinning down in the menu tests. First, when a scan toggle has been found but no entry in its group is active, hovering and clicking it should still select it and show its model and message. Second, the looping sound of a held navigation stick should follow the sounds-volume slider, so lowering that setting quiets it too.

The click check in CustomToggleGroup compares the hit collider's object with GetActiveToggle().gameObject. When the group has no active toggle, that reference probably comes back null, so the whole condition throws instead of accepting the click. I will compare the toggle itself with GetActiveToggle(). That comparison works with no active toggle, and it still ignores clicks on the toggle that is already active. In the test I will launch with a preset state for StateToggles0 ("100"), assert that scanModel.indexModel is -1 before the click, then click ToggleScan0 and expect index 5 and "Scan message 0". That covers the case the default launch never reaches.

For audio, the held-stick loop probably uses only its own level and never multiplies by the sounds volume. The mover's sound code still needs a look to confirm this. The test will start with SliderSoundsVolume at 0.5 and hold StickNavigation off-centre for a second. It then expects soundMoverNavigation's volume to settle at 0.25 times the magnitude of myMover.valuesXY, times 0.5. It releases the stick afterwards so the rest of the options test runs as before.